The schedule control keeps its per-day column collection in a field with the unclear name `acj`. Rendering, hit-testing and keyboard navigation all loop over that field, which makes the code hard to follow. The collection should have a readable name, and behaviour should stay unchanged.

In this file, three places iterate `acj` as `DayColumn` entries: the appointment layout loop that shrinks `BoundingArea` by `headerHeight` before walking each owner column, `DrawHiddenAppointmentMode` (which draws an arrow for days with hidden appointments), and the loop that checks `day.Owners.Contains(appointment.Owner)`. The plan is to declare the collection on the control as `internal DayColumnCollection dayColumns` and point every user at it. I am not keeping `acj` as an alias, because two names for one collection invite drift.

The rename spreads beyond this file. Key handling, hit-testing, the splitter hot zone and the date-range lookup all touch the same field. Some of those still declare the loop variable as `JNSAA`, which should become `DayColumn`. Calls to `GetItemByScaleIndex(i)` and `GetItem(0)` become indexer calls, so I need to confirm the indexer returns items in scale order, the same order those methods did. Tests should cover week-view Shift+Left/Right caret moves, the first-to-last-column date range, and the hidden-appointment arrows, and the results should match today's behaviour.